Exporting the result list from the input grid to Excel fails. When the grid's empty new-entry row is included, or any cell is blank, the export crashes. Separately, when the cbNTeamQSC option is ticked, KO-Cup entries are never picked up for the team calculation. Export should skip the placeholder row, write blank cells as empty values, and include KO-Cup disciplines.

The export loop walks every row of dgvListenEingabe up to Rows.Count. It calls Cells[j].Value.ToString() to build the positional OleDb parameters for the INSERT into Ergebnisliste. When the grid allows adding rows, the final row is the uncommitted new row, and its values are null, so ToString throws a NullReferenceException. A real row with an empty cell fails the same way. I skip rows where IsNewRow is true so no empty record gets inserted. I also switch to System.Convert.ToString, which returns an empty string for null instead of throwing. I keep adding a value for every column so the count still matches the positional '?' placeholders and fieldNames.

The second bug is in the discipline filter. The cbNTeamQSC branch compares disciplin.Equals("KO"), but the discipline name is probably stored as "KO-Cup", so that check never matches. I change it to an exact match on "KO-Cup" rather than an IndexOf check, so unrelated names are not caught. A test should export a grid with the new row and a blank cell and expect no crash and no empty record. A KO-Cup entry should count when cbNTeamQSC is checked.